The logging levels across the codebase are an idiosyncratic mix, such as All, VeryVerbose, Diagnostic, Info, Critical and SystemInfo. They are hard to reason about and don't match familiar conventions. We want a conventional set of levels (Trace, Debug, Information, Error, and so on) used consistently everywhere. The stream log writer's own lifecycle messages must still always appear whatever level is configured.

The level enum is being renamed to conventional names, and every call site moves with it. In the protocol code All becomes Trace and Diagnostic becomes Debug. Info becomes Information, VeryVerbose becomes Trace, and the debug writer's header now checks Error where it checked Critical. In StreamLogWriter, three messages are written at LogLevel.SystemInfo: the "Log initialized with level" line in the constructor, "Log stopped normally" in the shutdown path, and the "Log level changed" line in ChangeLogLevelPost. SystemInfo has no counterpart in the new scheme. These messages are bookkeeping that should land in the log regardless of the configured threshold, so they move to LogLevel.Always rather than to Information or Warning, which a quiet configuration could filter out.

One edge case needs care. The stop message is written just before ChangeLogLevel(LogLevel.Disabled), so it must still pass the filter at that point. I probably also need to check whether ChangeLogLevelPost fires during that switch to Disabled, and what Always does once the level is Disabled. Tests should pin down that the initialization, level-change and stop lines appear even when CurrentLogLevel is the least verbose enabled setting.